The program-settings screens for the VAT department mapping and for turnstiles have no test coverage. Nothing checks that a row added in either grid is actually written when the user presses KAYDET. Nothing checks that the terminal's VAT department mapping is read into the local settings on the next login. These pages drive how sales are routed to fiscal departments and how turnstile access is configured, so a silent failure to save or load would be costly. I want a test that covers both pages end to end through save and the following login.

The test class drives settings pages through reflection. Its Click helper looks up a handler method by name on the form's runtime type and invokes it with a sender and EventArgs.Empty. That does not work when the handler is a private method declared on a base type. The VAT department and turnstile pages probably share a common grid-editing base class that owns btnKaydet_Click. GetMethod with non-public instance flags does not return private methods declared on a base type, so the lookup comes back null and Invoke throws.

I am changing Click to walk up BaseType until a type declares the handler, then invoke that method on the original form instance. I considered adding BindingFlags.FlattenHierarchy, but it only affects static members, so it would not help here. Calling a public method on the page directly is not an option either, because the other tests go through the click handlers and I want these pages exercised the same way. One edge case: if no type in the chain has the method, the loop eventually sets type to null and then throws a NullReferenceException. That is an acceptable failure for a test helper, since a misnamed handler should fail loudly.

The new test enables the test database and loads plugins. It resolves the current terminal's Id from TBL_TERMINAL by AppServices.TerminalMakineKodu. It opens settings page 9, adds a TBL_KDV_DEPARTMAN_AYAR with KDV 8, DepartmanId 3 and that terminal, and clicks save. It then opens page 7, adds a TBL_TURNIKE named "Giriş" with IP 127.0.0.1, Maksimum_Gecis 2, active, and clicks save. Both pages are assumed to expose their grid source as a BindingList field called "rows"; I still need to confirm those field names and page indices against the pages.

The test should pin down three things. The VAT row is persisted for this terminal with department 3. The turnstile row is persisted with its IP. LocalSettings.TerminalKDVDepartmanlar contains an entry with KDV 8 and Departman_Id 3, which shows that the login path, presumably run by the InProgramSettings helper, reloads the mapping.